Across the lab scripts, every LinkToProperty sets xRevType, yRevType and zRevType with bare integers: 1 almost everywhere, 2 in the few scripts that allow sliding along one axis. Nobody can tell what those numbers mean without digging into the linking code. The comments have already drifted: one says a value of 1 means "the value is negated". Magic numbers also let any integer slip through. These fields should be set with named, self-describing values so each script plainly states how each axis behaves. Behaviour must stay exactly the same.

In this component I build three LinkToProperty objects: a negative one and a positive one, both with linkType JIN_YAO, and a Cover one whose linkType combines the two sensor-transfer constants. The Neg and Pos links assign 1 to all three rev types. The Cover link assigns only yRevType = 1 and leaves X and Z at their defaults, as its existing comment says. The trouble is that "1" carries no meaning at the call site. Across the project the only values I see in use are 1 and 2. In scripts such as the candle and thermometer components, 2 marks the axis that has a real min/max window, and 1 marks a fixed point.

What I want is a named type for these values on Lab3D, RevType, with DingDian standing for today's 1 ("fixed point") and HuaDong standing for today's 2 ("sliding"). I prefer an enum over a set of int constants. An enum makes the field's type say what it accepts, and the compiler then flags every remaining bare integer assignment, which is how I find all the call sites. The cost is that xRevType, yRevType and zRevType on LinkToProperty change type. Any code that reads them and compares against integers, or does arithmetic on them, needs to be checked and updated. The enum's underlying values must stay 1 and 2 so that any serialized data or integer casts elsewhere keep working. I still need to look at what the default for an unset field becomes. Cover relies on that default for X and Z, and with an enum the default is 0, which should match today's int default. Whether 0 needs its own named member is something I'll decide once I look at the consumer.

The edit here is mechanical: each 1 becomes Lab3D.RevType.DingDian, and Cover keeps setting only the Y axis. The same replacement has to happen in every other component that builds links. That includes the HuaDong cases in the candle, thermometer and tube scripts. I also want to fix the misleading comment that calls 1 a negation.

For testing, the point is that linking behaves the same. A check that a DingDian axis is treated exactly as 1 was, and a HuaDong axis exactly as 2 was, within the rangeMin/rangeMax window, would pin that down. So would a check that Cover's untouched X and Z still behave as before.